When several notifications for different editions are scheduled, only the most recent one keeps working. Each new notification cancels the earlier ones. Notifications for different editions should each stay valid and act on their own edition. A repeated notification for the same edition should refresh the existing one, not pile up.

MakePendingIntent builds a broadcast intent carrying paramenterSend and always calls PendingIntent.GetBroadcast with request code 0 and CancelCurrent. Android matches pending intents by action, data and request code, but not by extras. So every intent with the same action collides, and CancelCurrent kills the previous one. Earlier notifications then point at a dead intent or lose their edition. The parameter is an edition Id, probably numeric, so I parse it and use it as the request code. This keeps one pending intent per edition. I switch to UpdateCurrent so a re-sent notification for the same edition refreshes the extras instead of cancelling. I could encode the Id in the intent's data URI instead, but the request code is simpler here.

int.TryParse falls back to 0 on non-numeric input. Such values still share slot 0, as they do today. I update the doc comment to describe the new behaviour. CancelNotification, or any code that looks up these intents with request code 0, probably needs a check so it still finds them. A test should schedule two editions and check that both intents stay valid with their own extras, and that rescheduling one edition updates it in place.